The villager's shared network data is reached through an accessor called `Zdo2` on `VillagerCharacter`. The "2" suffix is unclear and suggests a second or alternate copy where there is only one. Every caller in quests, recruitment, the talk screen and the tests has to use this odd name, which makes the code harder to read and easy to misuse. The accessor should have the plain name `Zdo`, and all callers should use it. Nothing about how villagers store or sync their state should change.

Today every read and write of a villager's persisted state goes through `v.Zdo2`. That covers the wanderer flag in `Wanderer.Is`, reputation in `Rep` and `AddRep`, and the talk lock in `TalkingTo`. It also covers the favour and goods strings, the follow target, the camp-chat day key, and the rescue fields `KLost` and `KFollow` in the quest code. The logic around these calls is sound. The only problem is the name. It reads as if a second ZDO exists alongside some first one, and a reader has to work out that there is no other.

I'm renaming rather than adding a `Zdo` alias next to `Zdo2`. Two names for one object would leave the same question open and let both spellings spread. The rename is purely mechanical. Each `Zdo2` becomes `Zdo`, and the surrounding null guards stay exactly as they are. That includes `v.Zdo == null` in `Story`, `Rep` and `LostQuest`, and the early return in `MakeWanderer` and `AddRep`. The `ClaimOwnership` calls before the writes to `vdyn_follow`, the camp-chat key, the talk lock and the hiring path also keep their order. In the hiring path, the "raced" check on `vdyn_camp` runs after ownership is claimed, and it must still come before any coins are taken.

The declaration on `VillagerCharacter` has to change with the callers. Before settling on `Zdo` I still need to check whether the base class or a Harmony patch already exposes a member with that name. If one does, the new property would hide it or clash with it, and the build or behaviour could differ quietly. Every other file that uses `Zdo2` needs updating too, not only the quest, recruitment and talk-screen code. A project-wide search should find none left.

The existing `RecruitTests` are the check, updated to the new name. One test seeds a wanderer with `Wood:20` as a favour and `Honey:2:5` as goods, then expects `Honey:1:5` after one purchase. The rescue test sets `KLost` to the quest id, expects `KFollow` to equal the local player's id after "Follow me home.", and expects `0L` after "Wait here." If those assertions still pass, the rename changed nothing behind it.